The audio player script compares game state against bare numbers: 5 for the battle phase, 1 for logged in, 10 and 110 for the bases, 1, 2 and 4 for hit types, 1 and 2 for teams, 5 for a robot type. A reader can't tell what these mean without the comments. The check also breaks silently if the shared definitions ever change. Every comparison should use the project's shared named values for progress, login status, hit type, team, robot type and base robot IDs. Audio behaviour must stay exactly as it is today.

Today the script decides what to play by comparing raw integers. In Update it silences music whenever m_data.LoginStatus is not 1. Once GameProgressStatus is 5 it lets the countdown clip finish before starting the looping game music. CheckGameProgress maps progress 4 to the countdown, 2 and 3 to the waiting music, 6 to the validate clip and 1 to stop, and leaves 5 alone. OnRobotDeathNotify plays the base-destroyed sound for robot IDs 10 and 110, but only during progress 5. The hit handler treats onHitType 4, 2 and 1 differently. The HP summing skips robotType 5 and branches on team 1 or 2, and GetTeamID returns 1 or 2, or 0 for anything else.

None of these numbers belongs to this script. They mirror values owned by the protocol and the client data layer. Writing them inline means a reader has to keep the comments beside the code, and a renumbering elsewhere would quietly break the sounds. I want each comparison to name what it means. Throughout the file I plan to use GameProgressType (FREE, PREPARE, SELFCHECK, FREEZE, BATTLE, BATTLE_VALIDATE), ClientDataManager.LOGIN_STATUS_LOGINED, RobotUserID.ROBOT_REDBASE and ROBOT_BLUEBASE, HitType (HIT_BULLET, HIT_GOLF, HIT_MISSILE), TeamIDType.TeamRed and TeamBlue, and RobotType.AIRPLANE. These are probably already defined in shared code, so I only need to reference them. Still, I need to confirm that each one exists with exactly the value it replaces. They must also be plain int constants, not enums, because they are compared against int fields and GetTeamID returns them through an int return type. If any of them is an enum, these comparisons won't compile without casts, and that needs a look before going further.

I could add local constants at the top of this class instead. That would only create a second copy of the definitions that could drift from the first. Using the shared names keeps a single source of truth, so I'm not duplicating them here.

I'm deliberately leaving some things numeric. The red and blue ID ranges in GetTeamID (1–11 and 101–111) and the HP loops over 1–7 and 101–107 describe slot ranges, not single named values. I don't know of shared names for those bounds. GetTeamID's fallback of 0 also stays a literal. The explanatory comments still quote the old numbers, such as "login status other than 1", "progress 5" and "Type 4". After this they will describe the code less directly, so I may tidy their wording as well. The "2自检" check in Update is unchanged apart from naming the battle progress value. Its time bounds stay as they are.

The key risk is a value mismatch, because the whole point is zero behavioural change. I need to be sure of each pairing: BATTLE is 5, FREEZE is 4, PREPARE and SELFCHECK are 2 and 3, BATTLE_VALIDATE is 6, FREE is 1 and LOGIN_STATUS_LOGINED is 1. ROBOT_REDBASE and ROBOT_BLUEBASE must be 10 and 110. HIT_MISSILE must be 4, HIT_GOLF 2 and HIT_BULLET 1. TeamRed and TeamBlue must be 1 and 2, and AIRPLANE must be 5. Mixing up HIT_GOLF and HIT_BULLET would swap which branch plays the 42mm clip, and a wrong team constant would change the HP totals.

A test should pin each of those constants to the literal it replaces, so a future change to the shared definitions shows up. It should also cover the mappings: CheckGameProgress picks the same clip and loop setting for each progress value, the base sound fires for both base IDs only during battle, each hit type reaches its branch, GetTeamID returns the red and blue values at range edges like 11 and 101 and 0 outside them, and the HP sum skips airplanes and robots that haven't joined.